The translation document import logic no longer builds against the current document converter framework. The import/export types it relies on now live in the framework's SDK, and several members were renamed: the reimport match became a collection, the "config chosen by DTD" flag was generalised, and several import status, action and known-issue values have new names. This code needs to be brought in line so the import wizard still decides correctly when to show settings, when to update, reimport or import as new, and how to flag duplicate document IDs.

Right now this code decides how each import task should be handled. It shows the settings screen when any task has a reimport match, an ambiguous filter extension whose config wasn't fixed by a DTD, or a failure or known problem. It then assigns each task an action. A task whose parsed document birth ID matches a project document gets JoinForReimport. A task whose single MatchForReimport allows reimport gets Reimport. Everything else gets New, with a possible lookup of a filter config for the DTD. After that the code rescues bilingual XLIFF tasks that failed with BilingualTargetLangMissing in a single-language project, and it marks tasks that share a birth ID as CollisionWithOtherFiles failures.

None of this compiles against the framework as it is now. The aspect exposes MatchesForReimport, a sequence, instead of a single match. The options flag is ImportConfigDeterminedByTemplate. The enums were renamed: Failure becomes Error, NotImported becomes NotStarted, JoinForReimport becomes Update, and New becomes ImportAsNew. On the known-issue side, BilingualTargetLangMissing becomes LangMismatchError, BilingualTargetLangSetAutomatically becomes DocumentWasTransferredToThisSingleLanguageProject, and CollisionWithOtherFiles becomes DuplicateFile. The types now come from RentaZo.DocConverterFramework.Sdk and its ResFx namespace, so I add those usings. I drop FormatStringFormatter and Controls.AppFramework, which probably nothing here uses any more. The build will confirm that.

My aim is to keep behaviour identical, not to start supporting several reimport candidates. So wherever the old code read MatchForReimport, I take MatchesForReimport.FirstOrDefault(). That keeps the null check, the ReimportNotPossible check and the TargetLangs copy doing exactly what they did. I could cache the first match in a local to avoid enumerating three times. I'll leave that alone unless the sequence turns out to be lazy or expensive. One thing still needs a look: whether MatchesForReimport can itself be null. FirstOrDefault would throw on null, whereas the old property was simply null when there was no match. I'm assuming the SDK hands back an empty sequence.

The renames of enum members are not all obviously one-to-one, so I need to check their meanings. JoinForReimport becoming Update fits, since that branch sets MatchForUpdate. The risky one is LangMismatchError. Both the birth-ID branch and the bilingual rescue clear it and reset the task to NotStarted, so it has to be the issue the framework raises when a bilingual file has no target language. If it also covers a real language conflict, then both paths would quietly override a genuine mismatch. I'll read how the SDK sets it before relying on this. Similarly, DocumentWasTransferredToThisSingleLanguageProject should be an informational issue, not one that blocks import.

Other code in the project that reads these enum values should already use the new names, or it wouldn't build either. Still, anything that compares against them by string or serialises them deserves a search. The comment about checking configuration for a specific DTD can stay as it is. The flag's new name suggests the resource lookup might later cover more than DTDs, but that lookup is untouched here.

Tests should cover each path. A task whose birth ID matches a project document should get Update, take the matched document's target language, and go from LangMismatchError back to NotStarted with no error. A task with a reimportable first match should get Reimport and that match's languages. A task whose first match has ReimportNotPossible should fall through to ImportAsNew. A failed bilingual XLIFF task in a single-language project should end up NotStarted, with the transferred-document issue and the project's language. Two tasks sharing a birth ID should both be skipped with DuplicateFile and Error. The settings-screen check should return true when a reimport match exists.